The "change colour" UI test does not reliably confirm the colour dialog: pressing the dialog form's default accept button does not leave the chosen colour saved. The test should press the dialog's own OK button, so that picking Orange really ends up in User.Default.Colour.

Today the test sets dlgColour's Color to Orange and registers a handler for the form whose type name is "DialogForm". The handler calls f.AcceptButton.PerformClick(). It then clicks mnuViewChangeColour and checks the saved colour. The weak point is the reliance on the form's AcceptButton. On this runtime the ColorDialog's inner DialogForm probably does not set AcceptButton at all, or setting it does not wire it to the dialog's OK logic. Either way the dialog does not close with OK and the colour is not saved.

Instead I keep a reference to the ColorDialog and press its own "okButton" through Ui.Click. That goes through Ui.Get, which probably looks the name up as a member on the dialog. It is also the same path the real button takes. Ui.Click now pumps messages afterwards, which lets the dialog close before the assertion runs. The assertion itself stays the same: the saved colour's ARGB must equal Orange's.